On the Kruti Dev layout, typed Hindi shows on screen as raw Latin key characters instead of Devanagari, because the on-screen keyboard demo only renders the Remington layout. Kruti Dev typing should display as Devanagari, the same way Remington does, so users can see what they are typing.

Right now the demo builds the buffer by joining _units. It passes that buffer through KeyboardEngine.Remington.Render only when KeyboardEngine.For(_layout).Kind is EngineKind.Remington. For any other kind, including EngineKind.KrutiDev, the raw buffer goes to _text.Text unchanged. Kruti Dev keys are legacy font glyph codes, so that raw string is meaningless to a reader. I want the Kruti Dev case to go through the same renderer. The smallest fix is to widen the condition with a pattern match on both kinds. Writing a separate Kruti Dev renderer is the other option, but I'm reusing the Remington render on the assumption that it also handles Kruti Dev key sequences. That still needs a check, especially for alt-code signs such as the Devanagari digits and brackets.

Alongside this, the typing session's finish step changes so that Typed is the shown text unless OriginalRaw is set. With OriginalRaw set, Kruti Dev keys are scored against their own Kruti text. A test should pin down that an own Hindi passage containing alt-code signs scores zero mistakes when typed correctly on krutidev, and one mistake when a single letter is dropped.